The simulation VM has several instruction bugs, so programs run in the IDE's simulator give wrong results or never finish. Appending B to a table writes A instead. A fixed-point divide gets the fractional part wrong. When main returns on an empty stack, the VM does not always quit. The simulator should match real hardware so that programs can be run and checked end to end.

The four ELP_APPn_B_T cases each pass A to Mem.Set_uintN, which is a copy-paste slip from the A variants. They need to write B and still advance TDP by the width. In 除_fix_fix_fix, the code divides and scales A, then takes A % B on the value it has already changed. So the fractional part comes from the wrong number. The remainder of the original A has to be saved first and then used as R * 1024 / B. The other option is recomputing from a copy of A. Saving R is simpler and leaves the rest of the routine as it is. For 1.0/3.0, meaning 1024 and 3072, the result should be 1024/3. 返回 and 中断返回 decide that the stack is empty with SP >= BASE_LENGTH. The empty stack probably sits at BASE_LENGTH - 1, so a top-level return falls through instead of setting isQuit. I am lowering the bound to BASE_LENGTH - 1 in both places. The interrupt return also keeps setting EA. I still need to check where 复位 initialises SP to confirm this bound.

The opcode enum now comes from the AVM runner in n_Interface, so this file needs that using. Tests should compile small programs, run them until the VM quits, and check statics. They should also check that VM.isQuit is set after main returns. The compiler does not emit the fix-divide or APP_B ops yet, so a hand-built bytecode test has to pin down the 1024/3 quotient and B being written to the table.